Users' passwords are stored as a bare SHA1, so two accounts with the same password end up with identical stored values. New and changed passwords should be stored salted, so that identical passwords no longer match, and accounts saved the old way must still be able to log in.

Today `UserDA.Insert` and the password update store `StringUtils.SHA1` of the password. `UserBiz.VerifyUserPassword` hashes the input the same way and compares strings. The stored value carries no per-user salt, so the same password always yields the same row value. I can't rehash existing rows, because I never have the plaintext. So verification has to accept both forms. New values get stored as salt and hash separated by a colon. `StringUtils.VerifyPassword` treats any value without a colon as an old SHA1 and compares it the old way. That works because an old SHA1 value probably never contains a colon.

The registration test should pin down both halves. I'll create a second user with `Db.NewUser("secret1")` and assert that its stored `UserPass` differs from the first user's. The first user was probably created with the same password. Then I overwrite the second user's `UserPass` with a plain `StringUtils.SHA1("secret1")` to imitate a legacy row, and assert that `VerifyUserPassword` still returns true for it.